In the ribbon tab page appearance resolution, the default themed element transparency is keyed off the wrong appearance property. As a result, the AlphaLevel request is consumed without being resolved, and the Transparent default for ThemedElementAlpha can be skipped or applied unexpectedly. The fix should make the default depend on, and satisfy, the ThemedElementAlpha request.

Right now, after tabPageRole.ResolveAppearance runs, the code checks whether AppearancePropFlags.AlphaLevel is still requested. If it is, it sets appearance.ThemedElementAlpha to Alpha.Transparent and clears the AlphaLevel bit. That mismatches the flag and the property. A caller asking only for AlphaLevel has that bit cleared while AlphaLevel itself stays untouched, so later resolution code probably treats it as handled. A caller asking only for ThemedElementAlpha gets no Transparent default here. The comment repeats the same mix-up.

I'll make the check, the comment and the XOR all use AppearancePropFlags.ThemedElementAlpha, so the bit that gets tested and cleared belongs to the property being assigned. The XOR is fine as it is because it only runs when the bit is set. AlphaLevel is left for whatever resolves it later. A test should request ThemedElementAlpha with nothing earlier resolving it and expect Transparent with the bit cleared. A second test should request only AlphaLevel and expect that bit to remain set. I should also check the other style branches in the switch on StyleResolved for the same flag mix-up.